The ivy spike trap starts a new removal timer on every frame it exists. Retract animations pile up until the first timer destroys the object, which wastes work and can make the spikes jerk. Each trap should run its retract-and-destroy sequence only once.

Right now Update in trap_ivy_master_script destroys the object if mind.playerIsDead. After that it calls StartCoroutine(Killme()) unconditionally, and the existing comment already admits the problem. A coroutine spawns every frame, and each one eventually queues a retract tween. Many copies are running by the time the earliest one calls Destroy. I could move the call into Start, but I want to keep the per-frame check structure and the playerIsDead path exactly as they are. So I'll use a private killStarted flag. It begins false, and the first Update sets it and starts Killme once.

The playerIsDead destroy still runs every frame and is unaffected. Killme's own timing and its tween parameters don't change. The achievements ResetPics coroutine has the same stacking pattern and is getting a similar single-run guard. A test should confirm that exactly one Killme runs per trap over many frames, and that the trap is still destroyed once it finishes.